When a diagram node has DetailsButtonText set, no details button ever appears in the node. The button is created, but nothing writes it into the page. The button should show inside the node's right-hand control area, next to the delete control. Clicking it should fire the details callback with the node's message text, and it must not post back the whole form.

At present the details button is an HtmlButton built in the script-building section. It gets DetailsButtonText as its inner text and an onclick that calls GetCallbackEventReference, using the NodeDetailsClicked type digit plus the innerHTML of the hidden MessageText div. The existing comment says Render writes nothing, so the button only reaches the page if other code outputs it, and no code does. The node's markup, including the floated "position:relative;float:right" div, is assembled as a string in ToString. I will render the button into that div with RenderControl through an HtmlTextWriter over a StringWriter. I prefer this to adding the button to Controls, because ToString builds markup as text and the control would land outside the node. That div already opens whenever DetailsButtonText or DeleteNodeCssClass is non-empty, so the button goes first inside it, guarded by the same DetailsButtonText check that guards its creation. That check keeps detailsButton from being null when it is rendered.

A bare button element inside an ASP.NET form defaults to submit in most browsers. The click would then post the page as well as fire the callback, so I set type="button" as an attribute. The container also has to copy DetailsButtonText and DeleteNodeCssClass onto the nodes it builds, or nothing shows. A test should check that the node's markup contains a button with the text and type="button" when the text is set, and no button when it is empty.